The view models no longer compile against the current navigation base class. Calls that open pages modally still pass the old named argument for modal navigation, and one verification check treats a result value as a plain boolean when it probably no longer is one. The project needs to build again, and every screen should still open modally as before.

In this view model, two calls to NavigateToAsync still pass `useModalNavigation: true`: the related-account flow that returns to IdentityVerificationPage, and the jump to HospitalFilesPage. The base helper's parameter now seems to be named `isModal`, so these named arguments no longer bind. I will rename the argument at each call site and keep the value true, so the screens still open modally. A wrapper overload that accepts the old name would be the other route, but it would leave two spellings in use, so I'd rather switch every caller. The Booking, Offer, Articles and Queue view models need the same rename. In Articles, the GoBackAsync call also drops `forceRoot`, and I still need to check that the flow still ends at the root.

In the verification-code check, `res.Data` is tested directly with `if`. Its type has probably become object or a nullable bool, and a direct test does not compile in that case, so I'll cast it with `(bool)res.Data`. The catch is that the cast throws if Data is null or not a bool. The nearby comment says failures are logged and treated as invalid, but I need to confirm that this path is covered by that handling. A test should check that a true result passes, that a false result is rejected, and that a null result ends up treated as invalid rather than crashing.